The save and load of per-kind animal enable flags assume exactly 20 animal kinds through a hard-coded literal. If the number of kinds in AnimalDefine.eKind changes, saves silently drop or misread flags. The flag count should follow the actual number of kinds.

Right now the save routine writes one byte per kind index, from 0 up to the literal 20, as 1 or 0 based on prefab_manager.IsEnable. The load routine reads exactly 20 bytes back, and it does so even without a prefab manager so that later fields stay aligned. The byte count is therefore baked into the file layout twice. Every other place that walks kinds uses the same magic 20: AnimalFactory's range check, AnimalBehaviour's run lists, and BoidManager's timer arrays. So I'm replacing them all with the enum's count, AnimalDefine.eKind.eAnimal_Max, rather than pulling in a separate shared constant. That keeps one source of truth.

The save and load loops have to change together. If they drift apart, every field after the flags shifts. The comments that say "20" should probably be reworded too. One caveat: if eAnimal_Max ever differs from 20, existing save files won't line up and would need versioning. A round-trip test should save, then load, and check that the enable state for every kind up to eAnimal_Max is restored and that later fields still read correctly.